The IFC import code reports parse failures through Messages.Handle, passing a message type spelled in all caps, Messages.Type.ERROR. The message-type enum member is to be spelled Error, in Pascal case like the rest of our C# naming, and call sites still using the old spelling will no longer compile once that rename lands. Every entity reader, in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces and elsewhere, has to use the new spelling. The messages themselves stay exactly as they are. This includes the IfcLightSourcePositional reader, whose attribute-parse failures must keep reporting errors under the new name.

In the IfcLightSourcePositional reader, each attribute goes through ImportIO.TryFromIfcString. When that fails, the reader sets con to false, calls Messages.Handle with Messages.Type.ERROR and a text like "IfcLightSourcePositional <id> : Cannot parse Entry<IfcId> from <raw>", and assigns a null default entry. Those defaults are DataEntry.Null paired with NotIfc.IfcId.Null for reference attributes and 0 for the double ones. This pattern runs nine times, for name_1 through quadricAttenuation_9.

The need is a naming change. The severity member is being spelled Error instead of ERROR, and every caller has to follow. Nothing about the behaviour is wrong. The old all-caps spelling just stands out against Pascal-case C# naming, and it will stop resolving once the enum is renamed. The same edit is being made across many entity readers. Some pass the message through a local helper such as Report, ReportParseError or ReportParseFailure, others build it inline, and at least one, IfcBorehole, qualifies it as Obtevia.Messages.Type.Error.

In this file I swap the member name at each of the nine call sites and touch nothing else. The reader calls Messages.Handle directly in every branch, so the change is a straight token substitution. The code does suggest another route: pulling the nine near-identical branches into a local reporting function, as some other readers already do. I'm not doing that here. This change should be limited to the rename, and reshaping the parsing logic would mix in an unrelated refactor and make the cross-file sweep harder to check. Keeping ERROR as an alias next to Error would also avoid touching call sites, but it would leave two names for one severity, which defeats the point of the cleanup.

The edge cases are mostly about making sure nothing else moves. The message strings, the type names inside them ("Entry<IfcId>", "Entry<double>"), the con = false assignments and the fallback values all stay byte-for-byte the same. Anything that matches on message text keeps working. The change must also cover every remaining use of the old name. Messages.Type.ERROR probably also appears in places other than entity readers, such as the import driver or the message handler itself, perhaps in a switch over the type. I still need to check those and update them along with the enum definition. If the enum is declared somewhere code is generated from, that generator template needs the new spelling too, or the next regeneration brings ERROR back.

Among the other names in this area, I also need to see whether warning or info members are being renamed in the same sweep. If they are, they should be handled consistently. For now I only touch the error member at these sites.

For testing, a compile of the whole solution is the main check, since any call site left behind will fail to resolve. Beyond that, a test should feed IfcLightSourcePositional a malformed attribute, for example a non-numeric radius. It should check that the reader returns failure, that the radius entry falls back to DataEntry.Null with value 0, and that Messages.Handle receives Messages.Type.Error with the unchanged "Cannot parse Entry<double> from" text.